Two spots in the Windows client carry noise that adds nothing: a conditional that picks between a term-ended error and a connection-interrupted error uses an explicit cast to Exception, and the read-state refresh in the list handler copies the selected index into a one-use local. Behaviour should stay exactly the same.

When the connection drops, the handler stops the engine, queues the release, marks the client offline and passes ShowError a conditional. If support is enforced and RemainingSeconds() is 0, it passes a TermEndedException. Otherwise it passes an IOException with the localized "connection interrupted" text. The first branch is cast to Exception only so that both branches share one type. Because the conditional is the argument to ShowError, it is probably target-typed to that method's parameter type, which makes the cast unnecessary. I want to confirm that ShowError has a single overload taking Exception and that the project's language version supports target-typed conditionals. If either is false, the cast has to stay.

The list refresh puts the same item back at the selected index so the list redraws its read state. It first checks that the list is not disposed and that SelectedIndex is at least 0, then copies SelectedIndex into a local used once. Reading SelectedIndex directly in the indexer gives the same result, since nothing in between changes the selection. The existing comment still describes the behaviour and stays. This is a pure cleanup, so the checks are that the project builds and that both error paths and the read-state redraw still work as before.